The quiz miscounts its questions. The first question is labelled "Pertanyaan 2", and a round ends one question early, so the last level is never asked. After a round restarts, the label is not refreshed, and the right-answer count carries over from the previous round. A timer also starts even when there are no questions left. Pressing "no" on the ready-to-answer prompt does nothing.

Wanted: a round runs from question 1 through question jmlPertanyaan, with a label that matches. Each new round starts its count from zero, and declining the ready prompt leaves the game.

The question-setup routine treats idPertanyaan as zero-based. It continues while idPertanyaan <= jmlPertanyaan - 1 and shows idPertanyaan + 1 in the label. But the round reset sets idPertanyaan = 1, and a comment elsewhere already notes that the first label reads question 2. So idPertanyaan is really the level, starting at 1. The off-by-one shows twice: the label runs one ahead, and the round stops after jmlPertanyaan - 1 questions. I could start idPertanyaan at 0 to fit the check, but the reset comment ties level 1 to the ladder reset. So I keep the 1-based value and fix the readers instead: the bound becomes idPertanyaan <= jmlPertanyaan, and both label sites show idPertanyaan without the + 1.

The same routine calls StartCoroutine(ieTimerActive()) before the bounds check, so a timer starts even when the round is over. I move that call inside the branch that sets up a real question. Each question still starts its own coroutine, as the comment warns, so whether earlier timers wind down properly still needs a look. I am only stopping the extra one past the end.

The reset path sets idPertanyaan to 1, but it does not zero acertos. From its use, acertos probably holds the round's right answers, so I reset it to 0 next to the level. The reset shuffles the choices through acakpilihan but never rewrites infoPertanyaan, so the old text stays on screen. I set the label there after the shuffle. In the other partial file, btnJawabSiapNo is empty, so I have it call keluar(). A test should check these things: the first label reads "Pertanyaan 1 dari N", the Nth question is asked and the (N+1)th ends the round, no timer starts after the end, and a restart shows question 1 with acertos back at 0.